When a sales document header history record is built from a data row, the alteration code, alteration date, alteration operator and route come back as 0 or DateTime.MinValue, even though the history table stores them. Anyone listing or auditing past versions therefore can't tell which change produced a version, when it happened, who made it, or which route it belonged to. Records loaded from the table should carry these values.

Right now the row constructor of tbVendas_CabecalhoHistorico_Model reads the regular header columns, ending with inEquipamento and then dhData_Prevista_Entrega. It never touches inCodigo_Alteracao, dhData_Alteracao, byOperador_Alteracao or inRota, so they keep their type defaults. The comment there even notes that inRota stays 0 when the table has the column. The class summary says both constructors behave this way. For a history model, leaving out exactly the fields that identify the alteration makes the loaded records close to useless.

I'll parse the four values in the row constructor the same way the other fields are parsed. That means ToString followed by int.Parse, System.DateTime.Parse and short.Parse, which keeps the style and failure behaviour consistent. I'm not adding a separate setter step for callers, because then every caller would have to repeat it. A null or missing column will now throw, just as the other columns already do. I'll probably check that every query feeding this constructor selects these columns.

The summary needs updating too: the empty constructor still leaves the four fields unset, and the row constructor now fills them. A test should build a row with known values and check that all four fields are populated, with the date and the short operator value surviving the round-trip correctly.